The static holder of cached property-changed event arguments for the options view model is named FillInSignaturesSourceProperty. The name has nothing to do with options, and its own doc comment says it serves OptionsViewModel. The class should be renamed to say what it holds and who uses it, with no change in behaviour, so readers of the HasError setters are not misled.

Each HasError setter in OptionsViewModel works the same way. The properties are HasErrorToolboxXamlFolder, HasErrorObjectsLibraryFolder, HasErrorVBOFolder and HasErrorExternalDllsFolder. Each returns early if the value has not changed, stores the new value, then calls OnPropertyChanged with a cached PropertyChangedEventArgs taken from FillInSignaturesSourceProperty. The caching is fine. Those args are built once from nameof on each OptionsViewModel property. The problem is only the class name, which points at some "fill in signatures" source and not at the options view model it serves. I am renaming the class to OptionsPropertyChangedArgs. I considered building the args inline or passing the property name string instead. That would give up the reason the cache exists and would touch more code than a naming fix needs.

The static class itself gets renamed, and it moves. Every reference in this view model has to point at the new name. Other files probably use the old name too, so I will search the project for FillInSignaturesSourceProperty before building. There is no behaviour change: the field names and the nameof-derived property names stay the same. A test only needs to pin that each setter still raises PropertyChanged with the matching property name when the value changes, and raises nothing when it does not.